In News.GetPrice, the caravan's current POI level sits in a local named `num`. The name says nothing, and it sits right beside the source's POI level, so the two are easy to confuse when reading or changing the price code. Give it a descriptive name. Pricing and behaviour must stay exactly the same.

Today GetPrice reads the source's POI level into `pOILevel`. It reads the caravan's current node POI level, cast to int, into `num`. It then passes both to NewsTweak.GetPrice, together with the movement distance and days old. Nothing in the code tells you that `num` is the current location's level. A reader has to trace it back to `Game.game.caravan.curNode`, and it would be easy to swap the two levels by mistake. I will rename it `curPOILevel` and update its one use in the return statement. This matches the other renames that replace generic locals with names that describe them, such as `newExpires`, `daysLeft` and `prevOrder`.

I am not touching `pOILevel`, the argument order, the cast, or the achievement check that runs only when `actualSell` is set, so prices and unlocks stay the same. This is a rename of a local variable only. No behaviour test is needed beyond confirming that the build compiles and that existing price expectations still pass.